In the system-mail caption control, the code that builds the dignity boost list and formats each boost value uses placeholder local names (num, list, text). A reader cannot tell what they hold without tracing every use. The counter that separates lines, the set of boost types shown as negative, and the colour-coded sign prefix should each have a name that says what it is. Behaviour must stay exactly the same: same text, same colours, same newline placement. Related files are getting the same readability cleanup.

Today the DIGNITY_GAINED_WITHOUT_BOOSTS case walks the Boosts of the Dignities entry for the mail's DignityId. It uses an int named num so that a "\n" is added to Info only before entries after the first. FormatBoostValue builds a List<BoostType> named list of types that get a red "[8D0802]-" prefix. It picks the prefix into a string named text, with "[4d730f]+" as the other choice, and drops that into the localized BoostsDescription. None of the names say their role. The comments even have to explain "the counter num".

I will rename the locals by their role: num becomes linesWritten, list becomes negativeTypes, and text becomes sign. I am not changing the structure, for example by joining the entries with string.Join or making the list a static set. Either might be tidier, but it would bring in behavioural risk and allocation changes into what is meant to be a pure readability change. Keeping the per-call list and the += building means the output is identical. The comment that names the counter has to follow the rename, so it will read "the counter linesWritten". The other comments still describe the code correctly.

There are no new edge cases. An empty Boosts dictionary still leaves Info unchanged. A missing DignityId key behaves the same as before. Nothing outside these locals is touched, so no callers change. A test should pin down the output exactly. It should check that a multi-boost dignity gives newline-separated entries with no leading newline, and that a type in the negative list gets the red minus while another type gets the green plus around the FormatPercent value.